The fields that store the two Set_Appserver arguments are named g_valueA and g_valueB. These names hide what the fields hold: a server given as host:port, and a service name. Anyone who reads the reconnect path has to guess. The fields should be named for their contents so the channel setup is readable.

Set_Appserver stores its two arguments in g_valueA and g_valueB. Then it aborts any existing channel and builds a new one. InicializaServer replays those stored values on reconnect so the rebuilt channel is the same, and then calls ProgramLogin. In the channel wrapper, the first argument becomes the host:port and the second becomes the service path in the net.tcp address. I am renaming that wrapper's parameters to server and serviceName and rewording its doc comment. The fields here should follow: g_server and g_serviceName.

This is a rename only. The assignment order and the replay order stay the same, so behaviour does not change. I'm leaving Set_Appserver's own parameter names as valueA and valueB for now. They are part of a public method, and callers or COM consumers may depend on the signature, so I'll check that before touching it. Other references to the old field names in this class need a search. A test should pin down that a reconnect through InicializaServer passes the same server and service name that Set_Appserver first received.